When enhanced anti-aliasing is set to be always on in the ViewXY render options, the screen-space anti-aliasing decision should honour that setting. The check currently names an enum member that does not match the value users set. It should apply the effect whenever the option is forced on.

Right now bApplyEFXAA is true when m_enhancedAA equals EnhancedAntiAliasing.Active. It is also true when the option is IfNotSupportedByHardware and m_rd.IsAntiAliasSupported() returns false. Otherwise the method takes the !bApplyEFXAA branch. The forced-on value of the enum is On, not Active, so this comparison probably either fails to compile or tests the wrong member. In that case forcing the effect never takes effect. I still need to confirm what the enum actually declares. The fix is to compare against EnhancedAntiAliasing.On and leave the hardware-fallback half of the condition as it is.

I don't want to add an alias member or map values elsewhere. That would keep two names for one setting, and the comment already describes plain "forced on" semantics. I should search the project for any other reference to Active on this enum and update it the same way. A test should pin three cases. With On, the effect applies even when hardware anti-aliasing is supported. With IfNotSupportedByHardware, it applies only when hardware support is missing. The remaining settings should skip it.